The chapter-selection world map places level 1 at the top, with later levels running down the map. The map should read the other way: level 1 at the bottom and later levels climbing upward, each chained to the next. When the menu opens, the map should scroll to the player's progress or last-played level.

In BuildMap, each chapter's levels are laid out as children of the chapter node. Each level gets a world position of -100 times a running row counter, so level 1 sits at the top and every later level steps further down. To turn the map upside down, I only need to flip the sign so the offset becomes +100 per row. Chaining, the MenuLevel setup and the FirstLevel assignment can stay as they are. I also want the doc comment to say the nodes now run up from level 1.

The draggable panel's reset position is computed from node heights somewhere else. That code probably needs a look, because its expected fractions flip. A fresh profile should now start scrolled to the top end, at 1. The map should follow the highest owned level, and an explicitly set last level should be centred using mirrored y values. The world-map tests need to pin exactly these values.